A "C++ Code" block in a translated model sits in the DataComm section without regard to what it reads or writes. If a block reads Q and writes y, it has to come after Q is computed and before anything that uses y. Today that ordering isn't guaranteed, so the generated code can use values before they are set. A variable like y that only the C++ block declares should also be treated as algebraic.

The translator sorts ordinary tank equations by their dependencies. A "C++ Code" table has an Inputs column and an Outputs column, but those columns probably aren't fed into that sort. The snippet most likely gets emitted as opaque text, either before or after the sorted equations. So if another equation depends on y, here z = y+1, it can land ahead of the line that assigns y. I think the cleaner fix is to treat each C++ row as a node in the existing dependency sort: its declared inputs are what it depends on, and its declared outputs are what it provides. The alternative of pinning all C++ code at a fixed spot would break whenever a block sits in the middle of a dependency chain. Each declared output also needs to be registered as an algebraic variable with the namespace applied, so that it gets a VariableType.

The test should build a C++ row that reads Q and writes y, then add a tank equation z that uses y. It should check that in DataComm the Q assignment comes first, then the namespaced C++ statement, then z. It should also check that y is typed "Algebraic". The NAMESPACE__ placeholder in the expression must still be replaced with the tank prefix for the statement to be found at all.